The helper that captures the game's console log lives privately inside SocialJobsTests. Meanwhile TutorialTests redirects Console.Out for every one of its tests just to read the funnel events in one test. Test classes that read the log should share one capture helper, scoped to where it is needed.

Today SocialJobsTests holds a private nested LogCapture. It swaps Console.Out for a StringWriter, exposes the captured text and restores the previous writer on Dispose. TutorialTests does the same job in its own way. It implements IDisposable, redirects the console in its constructor and restores it in Dispose, so every test in that class runs with its output captured, even though only the battle tutorial test reads the log for the 01.08_win_battle1 funnel event. I don't want a third copy, and I don't want the tutorial class rewritten as a base class or fixture, so I'll move LogCapture out to its own internal top-level class that both test classes can use.

SocialJobsTests then loses its nested copy. Its existing uses probably resolve to the shared type unchanged, but that needs a look. TutorialTests drops IDisposable, its fields and its System/System.IO usings. Only the battle test opens a `using LogCapture log`, placed before the retry loop, so the captured log covers every attempt and the Last() lookup still finds the final win. That test then reads log.Text instead of log.ToString(). The Hp_Percentage assertion itself stays the same.